The police controller in this Unity project still calls the old API of its change-args object and its rating object. Those methods have been renamed or replaced in other files, so this code no longer lines up with them. The police controller should publish the same information as before through the current API: star level, current crime rating, rating needed for the next star, and busted progress. Everything that listens for police changes should keep getting the same data.

Every setter in ControllerMiscPolice follows one pattern: update m_rating, push values into args, then call SendChange. The level setter pushes the star level unless it returns early. The two setters that touch the crime-level bounds push it only when oldStar differs from the new Level, but they call SendChange either way. The transaction method turns the TransactRating sentinel of -1000 into 0. It then pushes the rating gained (from AddRatingValue) and the rating value (from GetRatingValue), and resets the sentinel afterwards. The busted handler adds to BustedValue and reports the total plus a flag that is true once the total reaches 1. The args and rating types now expose CrimeLevel1, CurrentCrimeRating1, Busted1, AddAndUpdate and RatingForNextStar instead of the old names. This file just needs to move over to them. I don't know why the names end in "1"; I'll keep them as the other types define them.

I'm swapping the calls one for one and leaving the control flow alone. The oldStar guard, the unconditional SendChange, the -1000 handling and the >= 1f threshold all stay exactly as they are. The semantic point I still need to check is whether RatingForNextStar returns what GetRatingValue used to, or a different quantity. The second argument of CurrentCrimeRating1 should match what listeners expect, and I haven't confirmed that yet. I also need to check that AddAndUpdate still applies the pending rating only once. A test should run a transaction and check the rating, next-star value and level in the resulting change. It should also check that changing the bounds without moving the level still sends a change, and that busted accumulation flips the flag at exactly 1.